AggiungiInfoVerTot, which draws the summary table of the checks, silently places the table at the origin (0, 0) when it is given no origin point. That hides caller mistakes. The origin should be a required input. Every caller must state where the table goes, and the documentation should no longer promise a default position.

Today AggiungiInfoVerTot starts by computing x0 and y0 from p. If p is Nothing, both fall back to 0.0, and the summary says "nulla: 0, 0". I want p to be mandatory, so I will read p.x and p.y directly and drop that note from the summary. That keeps this routine consistent with drawing routines that take an explicit position. A missing point will then fail at once rather than drawing the table somewhere unexpected. I could instead keep the fallback and document it better, or throw an explicit argument exception. Reading p directly is simpler, and a null point will surface as a NullReferenceException on the first line, which is enough to catch the mistake.

Before changing the signature's meaning, I need to check every call of AggiungiInfoVerTot in the project. Any caller that passes Nothing, probably to get the origin, has to pass a point at (0, 0) itself, otherwise it will now crash. A test should show that the table's cells and headings start at the given p when p is not the origin.